When the material format dialog opens in feet-and-inches units with a stored DIMZIN of 3, it treats the code as 0 and shows both zero-suppression boxes checked. Saving then loses the stored value. It should keep 3, meaning zero inches are kept and zero feet are suppressed, and keep that value when saved.

In the imperial branch, the dialog that loads the material format clamps dimzin to the codes 0, 1 and 2. Anything else becomes 0, and the comment says a stored 3 therefore shows as 0 with both boxes checked. So a user with DIMZIN 3 in feet-and-inches cannot round-trip the setting, and saving writes back the wrong code. Code 3 is a valid imperial setting: it keeps zero inches and suppresses zero feet. The fix is to widen the accepted set to include 3 and update the comment. I prefer that to adding a separate special case after the clamp, because the box-setting code probably handles 3 once it gets it, and that still needs a check.

The test sets INSUNITS 1, LUNITS 4 and DIMZIN 3, and uses a material with IS_FORM set to 0 so that the dialog reads from the system. It captures the dimzin_chk and dimzin_v_chk states when the dialog opens and expects (false, true), meaning only the second box is checked. It also asserts that the stored FORMAT DIMZIN is 3 after ath_mat_format returns true.